The configuration queries in the business controller fail when the EssenceCore solution runs on a non-Windows host. The EssenceCore configuration path is built by gluing the application directory to a literal with hard-coded backslashes, so on Linux or macOS the file name becomes one odd name instead of a path into App_Data, and the configuration never loads. Every query that reads EssenceCore.xml should find the same file under App_Data on any operating system. This matters because the sample-solution test fixture and other hosts need to exercise these queries away from Windows.

Each configuration query in this controller decides where to load its document in the same way. If solutionConfiguration.Name is "EssenceCore", it loads applicationPath plus the literal "\\App_Data\\EssenceCore.xml". Otherwise it asks getConfigurationFilePath for the file named in the solution configuration. The comment above the first copy says this choice is repeated in each query and that the copies must change together. There are four copies: the business entities query, the business entity lists query, and the two queries that look up one list by name through toXPathLiteral.

The problem is the backslashes. On Windows they are separators. Elsewhere they are ordinary file name characters, so XmlDocument.Load goes looking for a single entry called something like "\App_Data\EssenceCore.xml" next to the application directory and fails. Nothing about the logic is wrong. Only the way the path string is assembled is tied to one platform.

I want Path.Combine( applicationPath, "App_Data", "EssenceCore.xml" ) in all four places. Its separate segments get the platform separator. It also copes with an applicationPath that already ends in a separator, where the concatenation would have produced a doubled one. I am not changing the shape of the one-line if/else. That keeps the four copies identical, which is what the comment asks for, and keeps the edit small.

Pulling the choice into a shared helper is tempting, since getConfigurationFilePath already exists for the other branch. I am leaving that for now so this remains a pure portability fix. The same kind of fix goes into the files around it. AccessControllerCache builds its candidate EssenceCore paths and its trailing separator from Path.Combine and Path.DirectorySeparatorChar. The printing and export code builds its template, upload and log paths the same way instead of with backslash format strings.

There are a few edge cases to watch.

- An empty applicationPath used to give a rooted "\App_Data\…" string. It will now give a relative "App_Data/EssenceCore.xml". I doubt any caller depends on the old form, but it is a real difference.
- The segments after applicationPath are constants, so Path.Combine's habit of discarding earlier parts when a later one is rooted cannot occur here.
- This file needs a using for System.IO, or a fully qualified name. I need to check which it has.
- getConfigurationFilePath should probably get the same review, since its branch will hit the same problem if it concatenates with backslashes.
- On a case-sensitive file system the folder must really be named "App_Data". The "Xml" and "xml" folder names used elsewhere also deserve a look.

For tests, the sample-solution fixture builds controllers through SilverBusinessControllerCache over the shipped application folder. A test should run GetAvailableBusinessEntities and the list queries against that folder and assert that a configured response comes back, not an exception. That is most valuable on a non-Windows runner. A second case worth pinning is an application directory given with a trailing separator, so that both forms of the directory resolve to the same EssenceCore.xml.